On some weighted maps, JPS2011W returns a longer path than WAStar, even though the two should agree on the cost of the best path. Weighted jump point search should find the same path length as WAStar so users can trust it on weighted ground.

The weighted variant's straight scans along x probably decide whether a cell is a jump point only from what lies ahead or beside it. They do not weigh the detour through a cell behind the current one. When a neighbouring cell costs more or less than its surroundings, a route that turns back around it can be cheaper. The scan then skips that cell, so the search never reaches the cheaper route and settles on a longer one. The fix belongs in the x-direction scan's forced-neighbour check, which must compare weighted costs. The vertical and diagonal scans probably need a look for the same flaw.

For the test I build a tiny map on world size 1. I set default weight 2 and click cell (1,1), set weight 1 and click (1,2) and (1,3), then set weight 5 and click (2,1). I run method 0 (WAStar) and method 5 (JPS2011W) on the same scene and assert their path lengths are equal to 3 decimals. Using WAStar as the oracle rather than a hard-coded number keeps the test about agreement between the methods, not about one exact layout cost.